The key and fly property callbacks check that an event has subscribers and then call it in a separate step. If another thread removes the last handler between those two steps, the call hits a null delegate and throws a NullReferenceException inside the switcher notification path. Raising any of these events (CanFly, Fly, IsRunning, the position, size, rotation and rate events, and the input cut/fill, masked, on-air, type and DVE-capability events) should tolerate a subscriber detaching at any moment. Handlers that are still attached should fire as before, and the behaviour when nobody is listening should stay the same.

Two groups of callback branches follow the same shape. The first covers the fly-related notifications: CanFlyChangedEvent, FlyChangedEvent, IsAtKeyFramesChangedEvent, IsKeyFrameStoredChangedEvent, IsRunningChangedEvent, PositionX/PositionY, Rate, Rotation and SizeX/SizeY. The second covers the key notifications: InputCut, InputFill, Masked, OnAir, Type and CanBeDVEKey. Each branch tests `this.XChangedEvent != null`, calls `this.XChangedEvent(this, null)` directly, and returns. Otherwise it falls through to an else branch. The event field is read twice, once for the test and once for the call.

Those notifications probably arrive on a thread owned by the switcher SDK rather than the UI thread, while subscribing and unsubscribing happen wherever the consumer lives. If the last handler detaches between the two reads, the second read yields null and invoking it throws. The exception would surface inside a COM callback, far from the code that unsubscribed. The window is small, but it is real, and it is the kind of failure that shows up intermittently and cannot be reproduced on demand.

The fix is to make the call itself read the field once and skip it when null, using `?.Invoke(this, null)`. That copies the delegate into a temporary before testing it, so a concurrent removal can no longer turn a non-null test into a null call. I could write an explicit local copy instead, but `?.Invoke` says the same thing in one token and matches how the Panasonic connection code raises onConnect and onDisconnect in the same pass. I am deliberately leaving the outer `!= null` test and its else branch in place. I have not re-checked what every else branch does, and collapsing the structure would change which path runs when there are no subscribers. Keeping the outer check means the no-subscriber behaviour is untouched. The only new outcome is that a handler removed in the gap produces a silent no-op followed by the same return, rather than an exception.

There is one edge case. If the outer check sees a handler and the inner read then sees null, the branch returns without taking the else path. That is acceptable: at the moment of raising there really is nobody to notify. A handler that is removed just after the delegate is copied may still receive one last call. That is the normal .NET event contract, and consumers already have to tolerate it.

Nothing else in this file needs to change for the event fix. The wider effort also touches other areas: releasing raw COM pointers after wrapping them, and tolerating switchers without an audio mixer. Those belong to other code paths and do not interact with these callbacks. Any other hand-written `if (X != null) X(...)` raisers elsewhere in the project deserve a look so the pattern is consistent, but I will not assume where they are.

A deterministic test for the race itself is impractical. What a test should pin down is that the events still fire for attached handlers after the change, which the existing BlockSettersRaiseTheBlocksEvents test already exercises for the block events. It would also be worth adding a check that subscribing, raising, unsubscribing and raising again on one of these key or fly events completes without throwing and delivers exactly one notification.